Under Mono, the main window misbehaves in viewer mode and when a test starts or ends. Leaving the maximized view brings back the measure toolbar even in viewer mode. Removing or reinserting the settings tab leaves no page showing, or shows the view under the wrong tab header. Both should behave correctly.

Today the maximize toggle sets ctag, ts and ms visible together to !check. So unchecking tsbMaximum shows the measure toolbar ts even when isViewer is set. I want ctag and ms to keep following !check, while ts shows only when !check && !isViewer. Entering maximum mode still hides all three. I am not sure the viewer setup hides ts in the first place; that still needs a check.

In the underTest toggle, Mono shows no page if the selected tab is the one removed. After an Insert at position 0, it paints the view page under the new settings header. So I select viewTab before removing settingTab, and again after the insert, even when the insert does not happen. Tests should check that viewTab is selected and ts stays hidden in viewer mode after a round trip through maximize.